The rendering code across MelveTor, CoreProfileDisplayUtility and DisplayComponent is tied to a vendored copy of OpenTK that lives under the DRARINIX.OpenTK namespace. This includes its vector and matrix types and its GL bindings. We want these projects to build against the standard OpenTK library in the OpenTK namespace instead. That way we stop maintaining a private fork and can take upstream fixes. Behaviour must not change: sphere, arrow and highlight rendering should look and act exactly as it does now.

Today this sphere class imports DRARINIX.OpenTK and DRARINIX.OpenTK.Graphics.OpenGL. It also spells out DRARINIX.OpenTK.Vector3, Vector4 and Matrix4 by full name in several places: the public positionData, normalData and colorData lists, the private m_RotationMatrix field, its initialisation to Matrix4.Identity in the constructor, and the SetModelViewMatrix parameter. Those full names bind to the vendored assembly, so switching references is not enough. Every fully qualified use has to change too, or it will fail to compile or keep pulling in the old types.

The change is a mechanical retargeting. I swap the using directives to OpenTK and OpenTK.Graphics.OpenGL, and rewrite each DRARINIX.OpenTK.X to OpenTK.X. I could shorten these to bare Vector3 or Matrix4 now that the namespace is imported. I keep the OpenTK prefix, because System.Drawing is also imported here and the explicit prefix keeps any clash out of reach. It also keeps the edit a straight rename that is easy to review. One catch: inside namespace DRARINIX.MelveTor, the name OpenTK.Vector3 is looked up through DRARINIX first. That only works once no DRARINIX.OpenTK namespace remains anywhere in the referenced assemblies, so the vendored assembly reference has to be dropped completely.

The same rename has to go through every file that touches these types. That covers CoreProfileUtility's VertexData, GLVector4 and ShaderMatrix users, the arrow VBO code, the GL control's ModelViewMatrixTmp and the ToVector3 helper. Public signatures such as SetModelViewMatrix change type, so every caller has to pass the upstream Matrix4. Struct layout for uniform blocks and vertex buffers should match upstream, but this is worth confirming. A test should check that the solution builds with no DRARINIX.OpenTK reference, and that a rendered sphere and arrow with a given rotation matrix come out the same as before.